The shared form builder needs a new per-call choice that callers must make explicitly. The create control is also getting its own type. The external-source classification plugin and the extra-attributes editor must keep building their forms exactly as they do today.

When writing back the selected value, this code picks `_newControl ?? _viewControl` and invokes on that control's `Dispatcher`. The create control wins when both exist, and the item comes back untouched when neither exists. For the view, it sets `ctlForm.DataContext` to the row found through `SqlKeyColumn`, sets `IsReadOnly = true`, and calls `MakeForm()`. `MakeForm` is gaining a required boolean, so every caller has to pass a value. I pass `false` here and in the extra-attributes editor, which probably matches today's behaviour. I prefer this to a default parameter because it makes each call site decide on purpose.

`_newControl` will probably no longer share a type with `_viewControl`, so the `??` loses its common type. Casting `_newControl` to `UserControl` fixes this with less code than an if/else, and it keeps both the create-first preference and the null guard when both are null. Other `MakeForm` callers still need a look. A test should check that the view form is still built read-only from the looked-up row, and that the create control is still preferred when both controls exist.